With no year-end close made, choosing Report > Income Statement shows the "no settled period" message, but the report form disposes itself partway through loading. The rest of its load still runs on a dead form, which is fragile and can leave things broken. The user should get only the message, with no report window opened or left behind. Report > Income and Expense Summary should still open normally afterwards.

In HistoryJournal's Load, the branch with no yearly period shows MsgBoxGeneral.String81 and then calls Me.Dispose() right there. The existing comment admits that the remaining Load steps still follow, so they run against a disposed form. ShowDialog is then probably still working with a form torn down under it. That risks exceptions, or a half-built window, and may also leave the shared App.Forms.HistoryJournal instance in a state that trips the next report opened from the menu. I would rather not just move the Dispose to the end of Load or call Close from inside Load, since both still act during form construction. Instead I'll keep the message where it is and post the disposal with BeginInvoke(New MethodInvoker(AddressOf Dispose)). It then runs once ShowDialog's loop is pumping, the same path the Close button takes, and Load can finish on a live form.

The test should click ReportMenu_60 and answer every dialog. It should check that the only message text is String81, that no other form opened, and that the HistoryJournal instance ends up disposed. It should then click ReportMenu_10 and confirm that a HistoryJournal opens titled with that menu's text, and cancel it.